The channel list page is hard to follow because the names of its two page-navigation bars are the wrong way round. The bar created as the "top" one is added under the channel rows, and the "bottom" one is shown above them. Comments have to explain the swap. A few other names are unclear too: a generic row index name, a leftover logo alias, and a needless cast in the scroll helper. Please make each name match where the thing actually sits and what it holds, without changing how the page looks, tabs, scrolls or responds to taps.

In SetGrid, two MenuNext bars are created. The one called mnTopNext is added to slItems after the channel rows, so it ends up at the bottom. The one called mnBottomNext is added right after the logo, so it ends up at the top. The Tabbers for TabIndex 1 and 2 take their buttons and TabNextButton from mnBottomNext, and the Tabbers for 1000 and 1001 take theirs from mnTopNext. The comments have to say this out loud ("the bar added to the layout at the top", "the bar added last"). The names are simply swapped. Anyone reading the focus wiring has to translate every reference in their head.

I want a rename that keeps behaviour identical, not a change to the layout. I could leave the names alone and move the Children.Add calls so each bar lands where its name says. That would be a visible change, though, and it would risk the Tabber wiring, which is built around the current objects. So I swap the names throughout. The bar added after the logo becomes mnTopNext, and the bar added after the channel rows becomes mnBottomNext. Every Tabber keeps pointing at the same physical bar as before. The top entries use mnTopNext.btnBack and btnNext with TabNextButton set to mnTopNext. The bottom entries use mnBottomNext throughout. The vOtherView of the top entries currently names the labels of the bar under the channels, and it still does after the swap, so the scroll target stays the same. Whether the top entries should scroll to the lower bar's labels is a separate question that still needs a look, and I keep it out of this change.

The tap recognizers are named previousTapTop and nextTapTop, but the comment says they are shared by both bars. I rename them to previousTap and nextTap. They are still each created once and added to btnBack/lblBack and btnNext/lblNext on both bars, so a tap on either bar still calls GetChannelList with iChannelPage minus or plus one. The creation order stays the same, so the recognizers are still built alongside the first bar created, now mnBottomNext. What each handler does and which controls receive it stays the same.

Three small cleanups belong here as well. In the tab-forward and tab-back handlers, iNextID holds the next Tabber's TabIndex and is tested against 100 and 1000 to spot a channel row, so iNextTabIndex says what it is. In SetGrid, the logo StackLayout is built as slAdd and then aliased to slLogo. I build it as slLogo directly. In ScrollToView, the ChildView parameter is cast to Element before ScrollToAsync. A View is already an Element, so I pass it straight through.

The edge cases are the hasBack and hasNext branches. The hidden buttons still get no Tabber, and that logic is untouched. The TabIndex values 1, 2, 100 and up, 1000 and 1001 stay the same, so tab ordering doesn't move. I check that no other reference to the old local names survives inside SetGrid. All of them are locals, so nothing outside this method should need changes. That is probably true, but it is worth a compile to confirm.

A test should confirm that the order of slItems children is the logo, then the upper bar, then the channel rows, then the lower bar. It should check that the Tabbers with TabIndex 1 and 2 reference buttons on the upper bar, and 1000 and 1001 on the lower bar. Tapping back or next on either bar should request the same page. Tabbing into a channel row should still apply SetFocused and scroll that row into view.